The catch handlers that convert runtime exceptions through MapException store the result in a variable called ex2, which says nothing about what it holds. Readers mix it up with the caught ex. I want clearer naming across the catch blocks, with no change in behaviour.

In this catch block, the caught exception ex is passed to ByteCodeHelper.MapException<System.Exception> with MapFlags.None. The result goes into ex2 and is wrapped in a CDomException with code 106. The name ex2 sits right next to ex and reads like a second caught exception rather than the mapped form of the first. The comment above already explains the mapping and wrapping, so the name should match it. I'm renaming ex2 to mappedEx. That is the smallest fix: pulling the mapping into a helper or restructuring the handler would change more than readability calls for.

The same pattern shows up in many other catch blocks, some with null checks and rethrows, some that trace, some that wrap. I'm renaming them all consistently so the codebase reads the same way everywhere. Behaviour has to stay identical: the same code 106, the same cause passed through, the same null handling elsewhere. Existing tests that check the code and cause of the CDomException should keep passing unchanged.